The project does not build. Spectator and lobby code refers to the screenshare mode values, and to a shared UI namespace, by names that nothing declares. The mode is kept only as a bare integer. Named values are wanted so every script compiles and the mode checks stay readable.

Today `ScreenshareLobbyScript.screenshareMode` is a plain static int. Its comment makes 0 the off state, and other code compares against the raw number. The spectator code uses a naming scheme of none, broadcast-controlled and view-control, and some code probably asks for an Off value through the lobby script itself. Neither set of names exists, so compilation fails. I'll add a top-level `Screenshare` class with `NONE`, `BROADCAST_CONTROLLED` and `VIEW_CONTROL` set to 0, 1 and 2, plus a nested `ScreenshareMode.Off` of 0. I'm using int constants rather than a C# enum because the field stays an int. An enum would force casts at every comparison and every assignment from the toggles.

I still need to check that the toggles really store 1 for broadcast and 2 for spectate. If they don't, these names would lie. The same build break involves `APITypeEnum` and `DarModal.ModalType`, and each is fixed the same way. Many scripts, this one included, need `using Assets.Scripts.UI`, so that namespace has to be declared somewhere or the import itself fails. A test should build the first scene, check that the whole project compiles, and check that the three screenshare constants are 0, 1 and 2 and that Off equals NONE.